The entity properties that drawing and selection code uses for an object's line type, its layer, a line type's dash pattern and a colour's components have unclear names such as `pID5l3WiN`. Every caller that branches on ByBlock or ByLayer is hard to read and easy to get wrong. These members should have descriptive names across all callers, and drawing behaviour must stay exactly the same.

In the multiline drawing code, both wire-drawing routines push the transform and call `DrawWireObj`. They then branch on `mline.pID5l3WiN.ByLineType`. For ByBlock there is a check on whether `PatternStartPoints` or `PatternEndPoints` is null. For any line type other than ByLayer, `DrawWireObj` runs again. The member being read is plainly the entity's line type, but its name says nothing about that. The same unclear member appears in the circle, ellipse, arc and selection code, next to `X3NKiPkvV` (the dash pattern), `urQ1DflQe` (the layer) and `gAsDv5ac0` (the colour components). I am renaming these to `EntityLineType`, `DashPattern`, `Layer` and `Components`, and updating every call site in the same change.

This is a rename only. I keep each condition exactly as it is, including this file's `!= ByLayer` comparison, where the circle and arc code use `== ByLayer`. Changing logic here would mix a behaviour change into a naming change. Although the build breaks on any caller I miss, I still need to search the whole project, including reflection or serialization that might refer to the old names as strings. A test should show that ByBlock, ByLayer and other line types produce the same draw calls as before, with and without pattern arrays.